The test method names in the DALSAREX.Tests suite each begin with a numbered prefix such as J3_ or J10_. The numbering is not unique: J10 appears twice and J12 four times. It also carries no meaning for someone reading a test run. Please drop these prefixes so every test is named only by the behaviour it describes. Test output and test filters should then read clearly, and there should be no misleading ordering or duplicate labels.

In this file the four camera-related tests are named J3_ through J6_. Across the suite the prefixes are already inconsistent. Two unrelated tests in different classes both use J10_, and J12_ is attached to four different tests. So the prefix neither identifies a test uniquely nor reflects any real order, since xUnit does not run [Fact] methods in name order anyway. The descriptive part after the underscore already says what each test checks. The cleanest fix is to strip the prefix and keep that sentence-like remainder. Renumbering everything would leave the same maintenance burden in place.

The change is a pure rename. The test bodies, including the Cameras helpers, the Pic images and the Ini lookups, stay as they are. The temp file name "dalsarex-j5.png" still contains the old number, but it is only a scratch path, and renaming it adds nothing. The same rename has to be made in every other test class that uses the prefixes, covering J1 through J15, so the suite ends up consistent. I need to check that no two methods in the same class collapse to the same name once the prefixes are gone. I also need to look for anything outside the methods that refers to the old names, such as CI filters or trait-based selections, which probably needs updating. Behaviour is unchanged, so the existing tests passing under their new names is the only verification required.